The two ClientConnect paths each decide whether the returned status is a valid client ID by comparing against the bare numbers 0 and 127. That range should be expressed once and given a name, so both paths stay in agreement and the intent is clear to readers.

Both connect paths call rp1210Dll.ClientConnect and treat the Int16/short result as a client ID only when it falls between 0 and 127. Anything outside that range goes to GetErrorMsg and comes back as an Rp1210Exception tagged with Rp1210Function.ClientConnect. The limits are written inline in each place. Nothing in the code says they are the valid client ID range, and a later edit could change one check and not the other.

I'll use named members MinValidId and MaxValidId in both comparisons. Since nothing else in the file changes, they probably already exist somewhere in the class or its partials, and I still need to confirm that and check their values. If they are not 0 and 127, behavior changes, and a return of 127 or 0 would no longer sit inside the accepted range the way it does now. A test should pin down the boundaries: -1 and 128 are errors, while 0 and 127 are accepted as client IDs.